The local variable that holds the user's answer to the "Media Center is going to record TV" warning is named with a misspelling, `mydesicion`. It should be spelled correctly so the code reads cleanly and can be searched. The same naming cleanup runs through nearby code, and dialog behaviour must not change.

When scheduled recordings exist, the loop over `myScheduleEvents` shows a Yes/No dialog with a 10-second timeout. The answer goes into a `DialogResult` local named `mydesicion`. If the answer is anything other than Yes, the code closes `s_session`, sets `vmc_cur_video_src_idx` to -1 and returns. The misspelling is cosmetic, but it trips up anyone grepping for "decision". It also matches other naming slips being cleaned up in related files, such as `RefreshRetoreMemory` and the vague `mycap`.

I'll rename the variable to `mydecision` at its declaration and at both uses, the assignment and the comparison. I'm keeping the `my` prefix for consistency with `myMCEnv` and `myScheduler`. Since it is a method-local, nothing outside this block refers to it, so no other code needs updating. The message text, button set, timeout and comparison against `DialogResult.Yes` all stay as they are. No new test is needed beyond confirming that the project still compiles and the warning dialog still works the same way.